On the candy row of the battle upgrades, holding the level-up button should behave exactly like a tap: one level bought, one level's candy paid. Candy items are meant to level one press at a time. Pressing and holding must not buy several levels in a row and must not raise errors. The existing test for candy upgrades should also cover a held press, so the behaviour stays fixed.

The candy row's `UILevelBattleItem.DeleteHoldLevelUp` strips the hold-repeat machinery: the `EventTrigger`, the hold gauge, and the `HoldLevelUp` component. It does this with `GameObject.Destroy`, and Unity only carries that out at the end of the frame. Until then the trigger is still live on the row, so a press can start the hold logic on an item that is supposed to be tap-only. If that logic runs, the candy may be spent more than once for a single press, or something may throw. In the test scene built by `WorldScene`, the candy row's `HoldLevelUp.LevelUPButton` is also never pointed at the row's own `LevelUp` button, which probably leaves a null reference for any hold that does fire.

I'll switch the three destroys to `DestroyImmediate` so the components are gone as soon as the call returns. I'm choosing that over checking "is this a candy row" inside the hold handler, because removal is already the design. In `WorldScene` I'll wire the candy row's hold to its own level-up button, so the scene matches a real row.

The test goes into `CandyBattleUpgradePaysCandyOnlyWhenItCovers`, after the row reaches level 1. It sets candy to the first gem entry's cost plus the second. Then it simulates a finger held on the row: pointer-down on every `EventTrigger` under the row, 120 frames, pointer-up, then a click on `LevelUp`. The test asserts the level is exactly 2 and the candy left equals the second entry's cost. Any hold repeat would push the level further or drain more candy. The existing check that `StandIn.Exceptions` is empty also catches a throw.